When a stolen car is deregistered (operation 98), the Belgorod registration statement printed from the deregistration window does not say "снять с учёта". It should carry the deregistration wording that an ordinary deregistration gets, so the printed application reflects what is actually being requested.

The statement builder chooses its wording from a switch on the operation type. Only Platform.Core.Data.Domain.Operation.OperationType.Deregistration sets operationAction to "снять с учёта " and turns on isDeregistration. The stolen-car variant arrives as the raw id 98L, which apparently has no enum member. It therefore matches none of the deregistration cases and gets the wrong or empty action text. The smallest fix is to add a case 98L as a fall-through next to Deregistration. That also sets isDeregistration, which is correct for a stolen car. I'd rather not add an enum member here, since that enum is shared in the platform. Other code paths that check for Deregistration may also need 98 and still need a look.

The test goes in the registration tests. It opens DeregistrationWindow in Insert mode with operation 98L and a real car and owner loaded through PersonViewDAO and CarViewDAO. It captures the output of PrintRegStatementBelgorod through Printing.One and asserts that the text contains "снять с учёта".